The escape-parts test that covers close-ups and item pickup checks only the session flag and the close-up state. It never checks what the player actually sees in the toolbar. Picking up the torch should put its sprite in the first toolbar slot and leave the next slot hidden. Using the item up should hide that slot again. Without these checks, a regression in toolbar display would pass unnoticed even though the item logic looks correct. The test stage also needs to supply the torch sprite so the toolbar has something to show.

Right now the local Load helper in EscapePartsTests wraps StageScene.Load with only the scene name and a builder. So the UI scene gets built with no item sprites. StageScene.Load already takes an optional TextDataAsset and a params array of item sprite names, and passes them to StageScenes.BuildUI. The test helper simply never forwards them. I'll give Load its own params string[] itemsprites and pass null for the texts, which keeps the default text data through the texts ?? StageScenes.Texts() fallback. Every other caller stays as it is, because a params argument may be left out.

In CloseUpsRunTheirEventsAndItemsKeepTheirSessionFlag I load with "item_02_torch". After ItemGet I collect the UI2DSprite components under StageScene.UI.ToolBar with GetComponentsInChildren(true). Including inactive children matters, since I want to see hidden slots too. The test asserts that slot 0 shows the sprite named item_02_torch and that slot 1 is inactive. I keep the same array reference after the close-up closes. ItemUsedToFrame should leave the slot alone. After ItemUsed clears the session flag, slot 0 should become inactive.

One thing I still need to check is that the toolbar slots come back from GetComponentsInChildren in slot order, so that index 0 really is the first slot. The sprite name comparison also depends on the sprite object being named after the string passed in. That is probably how BuildUI creates it, but I'll confirm it. StageScene.Load now also builds the AdManager in the UI scene. That shouldn't affect these assertions, but the test still has to run with it present.